On this dialog the two narrow level meters, dvQ and Nvk, draw their scale markers only where a level text sits. The logarithmic fader bv4 shows its tooltip only while it is being dragged. The meter PvL shows its peak in the styled form. The meters should carry markers on both sides, the fader should show its value in dB, and PvL should hold its peak, so levels can be read at a glance.

In the designer initialisation, dvQ and Nvk set ShowMarkers to PeakMeter.ShowMarkerStyle.OnEveryTextField. Both are only 10 pixels wide and sit beside each other at x 50 and 60. The fader bv4 uses ShowToolTipStyle.WhenDragging, so its value appears only while the user holds it. PvL uses PeakDisplayStyle.Styled for its peak. None of these is wrong as code. They are just not the presentation wanted on this panel. The fix is to pick different values from the same enums: BothSides for the two meters, ShowValueDB for bv4, and PeakHold for PvL.

I only change these property assignments in the designer code. I keep Maximum, ThresholdLevel, ScaleLogarithmic and sizes as they are, so the layout does not move. The change is small and stays in the generated file.

Separately, LevelTextEntry is gaining a parameterless constructor next to the (level, text) one. That is probably so the designer or serializer can create entries without arguments. It does not affect these four properties, but it is worth checking that the form still opens in the designer.

Things to verify:
- On 10-pixel-wide meters, markers on both sides may crowd the bar.
- ShowValueDB on a logarithmic fader with Maximum 10000 should show sensible dB text across the range, including at the bottom of the range.
- A UI check should confirm that the bv4 tooltip shows a dB value and that PvL's peak marker holds rather than falling straight back.